The window's Opened event fires every time its page appears, not only the first time. That happens again when the user navigates back to it or it becomes visible again. Opened should fire exactly once per window lifetime, while Activated keeps firing on each appearance.

Right now Page_Appearing raises both Opened and Activated unconditionally. Xamarin.Forms raises Appearing whenever a page comes back on screen, for example after a pushed page is popped. So any subscriber to Opened that does one-time setup runs again each time. That can mean double initialization or duplicate handlers. Activated firing on each appearance is the correct semantics, and Page_Disappearing presumably pairs with it, so only Opened needs guarding.

I'll add a private _isOpened field on the window. Page_Appearing will raise Opened only while that flag is false and set it just before invoking, so re-entrant handlers don't fire it twice. Activated then fires as before. I'm not resetting the flag in Page_Disappearing, because disappearing isn't closing. Whether a close path should reset it needs a check. A test should show two Appearing raises producing one Opened and two Activated.